Deploying or undeploying stops every running in-process BizTalk host instance and never starts them again, so the server is left with its hosts down until someone starts them by hand. Also, when any step throws, the EndDeploy or EndUndeploy event is never raised, so work its handlers do is skipped. After this, a deploy or undeploy should start again the host instances it stopped, and only those, and should always raise the end event, whether it succeeds or fails. The original exception should still propagate.

Today `Deploy` raises BeginDeploy and creates a `BizTalkServerHosts` just to call `StopAllInProcessHosts`. It then runs the assemblies deployment, binds every port, readies them, starts the orchestrations, and finally raises EndDeploy. `Undeploy` follows the same pattern: stop hosts, unenlist orchestrations, unbind non-assembly ports, undeploy assemblies, unbind assembly ports, raise EndUndeploy. There is no try anywhere, and the comments say so plainly: nothing restarts the hosts, and any exception skips the end event.

So there are two gaps. The hosts stay stopped after a successful run. After a failed run the end handlers never fire either. Those handlers probably do cleanup, such as restoring binding files backed up at the start, so a failure can leave things half-changed as well as hosts down.

I don't want to restart "all in-process hosts" at the end. A host that was already stopped before the deployment, perhaps on purpose (ArchiveHost looks like one), must stay stopped. So `BizTalkServerHosts` needs to remember what it stopped. `StopAllInProcessHosts` already filters on in-process type and the running `ServiceState`, so I can record each instance it stops in a list. A new `StartStoppedHosts` then calls Start on exactly those and logs "Started host instance: " plus the host name, matching the existing "Stopped host instance" message. Because the list lives on the instance, `Deploy` and `Undeploy` must keep one `BizTalkServerHosts` in a local variable rather than creating a throwaway one.

Both methods then wrap everything from the stop onward in try/finally. The finally block calls `hosts.StartStoppedHosts()` and then raises the end event. BeginDeploy/BeginUndeploy stays outside the try: if it throws, nothing has started, so there is nothing to undo. The stop call goes inside the try on purpose. If stopping fails partway, the instances already stopped are in the list and get started again. With finally and no catch, the original exception still reaches the caller. One case I'm accepting: if `StartStoppedHosts` itself throws inside finally, the end event is skipped and that exception replaces the original. I'm keeping the simpler form for now, but it's worth a look later. Hosts are restarted before the end event, so handlers see running hosts. The step order and the comment about binding every port before readying any stay unchanged.

I need to update the comments in both methods so they no longer claim the hosts are never restarted or that EndDeploy is skipped on error. The undeploy comment should describe the teardown order plus the restart-and-raise guarantee. Other callers of `StopAllInProcessHosts` should be checked, since its behaviour now carries state.

For tests, the full-deploy integration test should expect "Started host instance: BizTalkServerApplication" and "Started host instance: PaymentsHost" in the output. The simulated host file should show PaymentsHost back at `ServiceState` 4 rather than 1. The test that asserts ArchiveHost never appears still pins down that a host not running beforehand is left alone. The undeploy test needs the same restart expectations. Ideally a test also makes one step fail and checks three things: the exception surfaces, the stopped hosts are started, and the end handler ran.